The tab-page fields on the calibration form have misleading names. The page that holds the help text is called `tbpAlanlar` ("fields"), and the page that holds the read, redraw, defaults and save buttons is called `tbpKayit` ("record"). Neither name matches what the page does, so anyone reading the form or its tests gets the wrong idea of where controls live. The pages should carry names that match their content, and the tests that reach into them must keep working.

In the form designer, the page whose text is "Yardım" is declared as `tbpAlanlar`, and the page holding `cmdOku`, `cmdVarsayilan`, `cmdYenidenCiz`, `chkSapma` and the other settings controls is declared as `tbpKayit`. I'm renaming them to `tbpYardim` and `tbpAyarlar`. I'm doing a rename and not a reshuffle of the controls, because the layout is fine and only the names are misleading. Each page's Name property changes along with its field, so lookups by control name stay consistent. The page text "Yardım" and the page bounds stay as they are.

This test reaches into the form directly. It casts `Application.OpenForms["FrmKalibrasyon"]` and indexes `kal.tbpKayit.Controls` by button name. It does this in two places. The first is the loop that checks each of the four bottom buttons lies inside its page's `ClientRectangle`, which guards against the old Mono layout problem. The second is where it presses `cmdOku` before reading the results. Once the field is renamed, these references no longer compile, so both places must point at `tbpAyarlar`. The assertions themselves stay unchanged. There are still four buttons, the same containment check, and the same expected "123" and answer row. The test therefore still proves the buttons stay on their page and that reading still works. Other code that refers to the old field names, such as the form's own code-behind, probably needs the same update, and I should search the project for `tbpKayit` and `tbpAlanlar`.

If any resource entries are keyed by the old page names, they would also need a look, although the designer probably uses resources only for label text.